The road-speed helper works, but it is hard to read. The first out argument of the node-properties call is named as if it held coordinates, although the code never uses it. The flag value goes by a cryptic name, and the working variables (`returnDef`, `f2`, `i`, `nroad`) say nothing about what they hold. The loop also pulls in LINQ just to walk an enum. I want the helper tidied so its intent is obvious, with no change to the speed it returns for any position.

`GetRoadSpeed` asks the game for the properties of the vehicle node nearest a position. It reads the second out argument as an int bitmask and walks every `PathnodeFlags` value. For each set bit that matches a case, it overwrites a running speed. When no listed flag is set, the speed stays at 8. A set flag with no case of its own resets the speed to 8. Next it looks up a node ID with `GET_NTH_CLOSEST_VEHICLE_NODE_ID`. If that node is switched off, any speed above 9 is scaled to 70%. If the property lookup itself fails, the method returns 5.

The trouble is only naming and noise. The first out argument is called `outCoords` and is read into `flag`, which is then never used. That argument is really the node's density, not coordinates, so the name misleads anyone trying to work out which argument carries the flags. `f2` is the real bitmask. `returnDef` sounds like a default, yet it is the result. `nroad` is a node ID. The enum loop goes through `Cast<PathnodeFlags>()` and then casts to int and back just to feed the switch. That is the only reason `System.Linq` is imported.

I'm keeping this a pure rename and simplification. I'll call the first out argument `density`, the bitmask `nodeFlags`, the running result `roadSpeed` and the looked-up ID `nodeId`, and drop the dead read of the density value. For the loop, a typed foreach over `Enum.GetValues` does the same per-element cast that `Cast<>` did. The bit test can then use `(int)flag` inline and the switch can use `flag` directly, and the LINQ import goes away. I'll leave the speed table, the last-match-wins overwrite, the reset to 8 in the default case, the 0.7 scaling and the 5 fallback exactly as they are. The comments that describe them stay too, updated to the new variable name. Whether any of that logic should change is a separate question, and mixing it into a readability pass would make the behavior shift hard to review.

Iteration order is the main thing to get right. Both the old and new loops take their sequence from `Enum.GetValues`, so the order in which flags overwrite the speed is unchanged. That matters because later matches win. A zero-valued enum member, if one exists, is still skipped by the bitwise test, as before. The native calls receive the same arguments in the same positions, and only the local names change. Dropping the unused read of the density result has no side effect that anything depends on.

The LINQ import is the only other edit in the file. I should check that nothing else in the file uses LINQ extension methods before removing it. The compiler will tell me if something does. Callers are unaffected, because the signature and return values stay the same.

A test should pin down the flag-to-speed mapping. It should cover each single flag, a combination where the later flag wins, a set flag with no case (expecting 8), and no flags set (expecting 8). It should also cover switched-off scaling of speeds above 9 while 9 and 8 stay unscaled, and the 5 returned when the property lookup fails. Because the natives need the game running, this probably has to be checked in-game, or by comparing outputs before and after at a handful of known positions.